The objective logic in the Objective component is cluttered with throwaway local variables. Speed readings and targets get copied into locals named kh, kmh, kmhTarget, targetK, targetDef, targetOpp, targetOvt, targetKmh, sl and ind. Each is used once or twice and then dropped. This makes the accelerate objective, the faster-than and slower-than conditions, the target scaling per car, and the mission-type lookup harder to read than they need to be.

I want this code tidied so it reads directly. Behaviour must not change: the same thresholds, the same messages and the same scaled targets.

Today objectiveAccelerate reads gp.pKmh into kh and TargetSpeed into kmhTarget. It computes done from kh >= kmhTarget and then builds the progress string from Mathf.RoundToInt(kh) and kmhTarget. conditionFasterAs and conditionSlowerAs do the same with kh plus a kmh copy of FasterAsSpeed or SlowerAsKmh. They compare with < and > respectively and put kmh into conditionMsg. The setup switch computes a local such as targetK, targetDef, targetOpp, targetOvt or targetKmh, then assigns it back to TargetSpeed, TargetPoints or FasterAsSpeed on the next line. The mission-type lookup also stores the slot and index in sl and ind before indexing gMissionReg.Missions.

None of these locals add information. They are single-use aliases, and the short names kh and kmh make the reader map them back to the real fields. I intend to inline each one. The comparisons will then read gp.pKmh >= TargetSpeed, gp.pKmh < FasterAsSpeed and gp.pKmh > SlowerAsKmh. The messages will use the fields directly. Each scaling case becomes one assignment. The mission lookup becomes one indexed expression inside the existing try.

The main thing to watch is order of evaluation. In the objective methods, pKmh is read once into kh and then used for both the done check and the display. Inlining reads gp.pKmh twice in the same call. I'm treating that as equivalent, since it is probably a plain field or a simple property and nothing between the two reads changes it. That assumption is worth a quick look at gp's type. In the setup switch, TargetSpeed and FasterAsSpeed appear on both sides of the assignment, for example TargetSpeed = Mathf.Ceil(KmhLimit * TargetSpeed). The right side is fully evaluated before the store, so it still uses the unscaled factor, exactly as the temp did. The points cases behave the same way. Mathf.FloorToInt still receives the float expression TargetPoints + TargetPoints * RatingPoints, so the int-to-float promotion and flooring are unchanged. The try/catch around the mission lookup must keep covering ReadSlotIndex as well as the array index, so it falls back to MissionDisplayTypes.Taxi on any failure. Keeping the whole expression inside the try preserves that.

I considered a smaller alternative: keep the locals but give them better names. The code doesn't need them, though. Each alias is used once or twice in a few lines, so inlining is clearer than renaming.

The same cleanup is happening in CountEndlessController and CreditsController. There, redundant temporaries and pragma warning suppressions go away, lcd becomes startCredits, and vaRewaring is corrected to vaRewarding. Nothing outside this file depends on the removed locals, because they are all method-scoped. The public fields TargetSpeed, TargetPoints, FasterAsSpeed and SlowerAsKmh keep their names, so any scene data or callers that set them are unaffected.

A test should pin down a few things:
- Accelerate: the objective reports the checkpoint message once pKmh reaches exactly TargetSpeed, and shows "rounded / target kmh" below it.
- FasterAs: the timer only accumulates strictly below the threshold.
- SlowerAs: the timer only accumulates strictly above the threshold.
- Scaling: after setup, TargetSpeed equals Ceil(KmhLimit × original factor), and TargetPoints equals Floor(original + original × RatingPoints) for each points type.
- Mission lookup: an invalid slot still yields Taxi.